The mod's item icon sprite, loaded from item_icon.png during registration, is never freed when the mod unloads. Its Sprite and its backing texture stay in memory after unload, and reloading the mod leaks a new set each time. Unload should release them like the other assets.

Right now registration calls LoadSprite on item_icon.png under the install path and keeps the result in a local. If it is non-null, it goes into cfg.icon. The unload path already destroys Texture when it is set, and it nulls TozoItem and Context. The icon is never tracked, though, so nothing ever destroys it. LoadSprite probably builds a fresh Texture2D and wraps a Sprite around it. Both are Unity objects that the engine does not free on its own, so every load and unload cycle leaves them behind.

I'll store the sprite in a private _icon field on the mod class, next to _templateHolder and _driver. On unload I'll destroy _icon.texture first and then _icon itself, guarded by Unity's truthiness check, which also covers a failed load that left it null. cfg.icon still holds a reference after unload, and I should check whether anything uses it after the mod is gone. A test should load and unload the mod, then confirm the sprite and its texture both read as destroyed.